Several lookup and save operations in this data-access class build their SQL text by pasting caller-supplied values straight into the statement. When a name, phone number, address, type id, or longitude/latitude value contains a single quote, the resulting statement is malformed or means something other than intended. Searches fail and location records are not written. Every free-text value these methods place inside a quoted SQL literal should be handled so the statement stays well-formed and the value is stored or matched exactly as the caller gave it.

Right now the filtering method checks each optional argument with Sentinel0052.IsNullOrEmpty. When `fullname`, `tel` or `address` is present, it calls SingletonHolder0655.Replace on `WhereStrTablePV` and substitutes the raw argument into a template fragment. The location-save method assembles a string array through StringArrayFactory and SetValue, joins it with SelfHolder034.Build, and runs it through SingletonHolder1033.ExecuteNonQuery. After checking `bl`, it builds a second array that puts `typeid`, `Long`, `Lat` and a formatted timestamp into another statement. The type-listing method passes `TypeID` into SingletonHolder0835.Format. The later insert places `btypeid`, `Longitude` and `Latitude` between literal pieces. In every one of these places the caller's string becomes part of the SQL text exactly as given.

That is the root cause. A value such as a surname with an apostrophe closes the surrounding literal early. The statement then either fails to parse or is read differently from what was meant. The fix is to pass each of these caller values through the file's existing `EscapeSql` helper before it reaches Replace, SetValue or Format. The helper's body still needs a look to confirm that it doubles embedded single quotes and does nothing surprising beyond that.

A cleaner answer would be parameterised commands. However, the location-save statements go through SingletonHolder1033.ExecuteNonQuery with a single finished string, and the statement shapes come from the StringResources templates. Moving to parameters would mean changing that execution helper and reworking each template, which is a much wider change than this calls for. Escaping at the point of concatenation keeps each call site's shape the same and touches only the value arguments. The timestamps from InstanceHolder0206.FormatDate come from Clock.Now, not from a caller, so they can stay as they are.

On edge cases: `Long`, `Lat`, `typeid`, `btypeid`, `Longitude` and `Latitude` reach SetValue without an IsNullOrEmpty guard first, so the helper has to accept null or empty input without throwing. I need to check that. The guarded values only reach the helper when they are non-empty. Escaping has to happen exactly once. If any caller already pre-escapes its input, quotes would be doubled twice and stored wrongly, so the callers of these methods probably deserve a quick check. I should also confirm that each template fragment really wraps the value in single quotes. If a fragment uses the value unquoted, as a numeric might be, quote-doubling alone does not keep it well-formed.

Beyond the lines I am touching, `lodeid` and the `begindate`/`enddate` filter in the same method also feed into the where-string. I should read how those are spliced in and treat them the same way if they are concatenated as raw text. The same goes for any other methods in the file that follow this pattern.

For tests, I want a search by `fullname`, `tel` and `address` values containing an apostrophe to run without a syntax error and match the stored row exactly. Saving a location with a quote in `typeid`, `Long` or `Lat` should round-trip the value unchanged. Both the first statement and the follow-up statement after the `bl` check need to be exercised. The type listing with a quoted `TypeID` should return normally. Plain values without quotes should behave exactly as before.